Several UI tests fire a control's protected event handlers such as OnDoubleClick or OnMouseMove by writing their own reflection lookups inline. The same reflection boilerplate appears in more than one test file. Tests should raise these events through one shared, readable route so that new tests don't copy the reflection setup again.

In the System Mirror disk test, I fetch `OnDoubleClick` with `typeof(Control).GetMethod` and `BindingFlags.NonPublic | BindingFlags.Instance`. Then I invoke it on `panel2` and `lbl_Use` inside `App.Do`. The close-image test does the same thing for `OnMouseMove`. Meanwhile the `App` helper already has a private `Raise(control, method, e)` that does this lookup. It resolves against the control's runtime type and matches the parameter list to `e.GetType()`, so it picks the right overload where a bare name lookup might not. Making that helper public, with a doc note that it must run on the UI thread, is better than keeping two more copies.

Each call stays wrapped in `App.Do`, so the invoke still happens on the UI thread. The expectations in both tests stay as they are: the panel is disposed, the volume strings match, and the old bitmap throws on `Width`. These now confirm that routing through `Raise` reaches the same handlers. Once the local `MethodInfo` variables are gone, the close-image test file no longer needs `System.Reflection`, so I drop that using there. This file may still need it elsewhere, which I should check.